In the natural-ventilation calculation for heated residential dwellings, the boolean that records whether any naturally ventilated clean room was found in the pre-pass is called `przeochrona`. That name says nothing about what the flag means. This makes the rule "clean rooms take the dwelling's flow if any exist, otherwise dirty rooms do" hard to follow. The variable should be named for what it holds, with no change to the results.

Today a local bool `przeochrona` starts false. In the pre-pass it is set to true for each naturally ventilated clean room, in the same block that adds `KrotnoscWymian_NUM * Kubatura_NUM` to `Vo_max_glowny` and adds to `powierzchnia_czyste`. Later the per-room condition `(!pomieszczenie.Brudne && przeochrona) || (pomieszczenie.Brudne && !przeochrona)` picks which group gets the corrected flow Vo,b. A nearby comment already has to explain that the flag means "at least one clean room exists", because the name does not say so. The fix is a pure rename to `istniejaPomCzyste` ("clean rooms exist"). This matches the other refactors in this pass, such as `Htr` becoming `QH_ht` where the old name misdescribed the value. I will also update the explanatory comment that mentions the flag by name.

I am not restructuring the condition, for example into an XOR of `Brudne` and the flag. Keeping the same boolean form means the behaviour is the same by inspection. The edge cases stay as they are. If the pre-pass does not run, that is, outside heated residential dwellings with natural ventilation, the flag stays false, so only dirty rooms qualify. If it runs but finds no clean rooms, dirty rooms get the flow. Since the variable is local, nothing else needs to change. A test should pin down both branches: a dwelling with one clean and one dirty room gives the flow only to the clean one, and a dwelling with only dirty rooms gives it to them. The report text should match the output from before the rename.